Several shared types and helpers that this editor view depends on have names that say nothing about what they do. These include the event argument that carries a yes/no flag, the application helper that shows a yes/no prompt, and the layout node type behind the view's Content. Reading or changing the banner and check-out prompt code means guessing what each call does. I want these shared pieces to have descriptive names everywhere they are used, and the flag on the event argument to read like an ordinary property. Behaviour must not change.

Right now the banner's action event is typed as EventHandler<C2k>, and OnBannerAction and X2o both take a C2k. X2o passes the argument to the editor through nCsg, then reads its flag through the method Svgh(). If the flag is set, it returns early. Otherwise it may build a message and call nvU.jvX.jvkA with that text and nvU.jvX.pv1h. When that call returns true, it calls banner.FyIs(). The Content property and the local in the refresh path are typed as rQu.lQq. None of these names says what the thing is, and the flag is split between a getter method here and a setter, FvgM, used elsewhere.

I want descriptive names. C2k becomes VariableEventArgs and exposes its flag as a Value property, used for both reading and writing. The nvU namespace becomes AppRuntime, its jvX class becomes AppHost, jvkA becomes AskYesQuestion, and rQu.lQq becomes rQu.ILayoutNode. I could add using aliases or thin wrapper methods instead. But aliases would leave the unclear names at every declaration, and wrappers would add a layer of calls that do nothing. A true rename keeps one name per concept. The pv1h member is passed to the question helper here and is not part of this rename, so it has to stay reachable as AppHost.pv1h.

This is purely mechanical, but it reaches well beyond this file. Every subscriber to these events changes its handler signature, including the main window's queues, the variables dialog's OnApply, and the publishing dialog's ECsi. Every call to FvgM(x) becomes an assignment to Value. Every caller of the prompt and information helpers moves to the new class. Implementers and consumers of the layout node interface change too. Other renames ride along in those files. The publishing dialog still has a comment that refers to FvgM, which probably needs updating so it matches the property. The using directive here switches from nvU to AppRuntime. Any other file that imports nvU needs the same switch, or it will stop compiling.

Since behaviour must not change, the key checks are the ones that depend on the flag's meaning. In X2o, Value being true must still skip the prompt. In the publishing dialog, setting Value to true after a failed validation must still stop the close. A test should cover both. It should also confirm that the yes/no prompt still leads to banner.FyIs() only on a yes. Finally, the project should build with no remaining references to the old names.